The explorer wrapper class has handlers for the MailToFile command bar buttons (info, register, maintenance, backup, file open, save as, legacy, many-to-file, view column, options, drag-and-drop, auto-archive, remove), for the explorer's Activate and Close, and for the inbox item collections. None of them ever runs, so clicking those buttons does nothing and the explorer's lifecycle and inbox changes go unnoticed. Each of these handlers should run when its button, explorer or folder raises the event, as the add-in's own startup and Outlook event wiring now do.

Each of these subs in x0647 is written as an event handler. The command bar ones take a CommandBarButton and a ByRef CancelDefault. ThisExplorer_Activate and ThisExplorer_Close take no arguments. The OLAllInboxItems and OLUnreadInboxItems subs take an Item or nothing, for ItemAdd, ItemChange and ItemRemove. But nothing ties them to an event source. VB.NET does not connect a sub to an event because of a name like Object_Event. So today these are plain private methods. The only ones that ever run are those called directly, such as OLMenuFileOpen_Click forwarding to OLMainScreenFileOpen_Click, and the call OLOptionsMenuDragDrop_Click(Nothing, False).

I could attach the handlers with AddHandler in whatever code creates the buttons and fetches the explorer and folders. Instead I want a Handles clause on each sub, naming the field and its event. That matches how the other side of the add-in is being wired: the add-in class joins Application.ItemSend, m_Explorers.NewExplorer and the item collections through WithEvents fields and Handles. It keeps the wiring next to the handler. It also survives reassignment. When a WithEvents field gets a new CommandBarButton or Items object, VB detaches the old one and attaches the new one, so I don't need a matching RemoveHandler on rebuild or close. Holding the COM object in that field also keeps its event sink alive, which matters for Outlook Items collections that otherwise stop raising events once collected.

Handles only compiles against fields declared WithEvents, and of a type whose event matches the sub's signature. So I still need to check how OLFileMenuInfoMailToFile, OLMenuRegister, OLMaintenanceMenuInfoM2F, ThisExplorer, OLAllInboxItems, OLUnreadInboxItems and the rest are declared in this class. Any that are plain fields need the WithEvents modifier. ThisExplorer needs a closer look, because Outlook's Explorer has both a Close method and a Close event. I need to confirm that Handles ThisExplorer.Close binds to the event. I also need to search for any existing AddHandler on these members. If one exists, a handler would fire twice, which would matter for OLMaintenanceMenuInfoM2F_Click with its Static TooManyTimes guard, and for the save and archive paths.

Some behaviour stays as it is. OLMenuFileOpen_Click still forwards to OLMainScreenFileOpen_Click. Since the two are bound to different buttons, a click on one does not also fire the other's event. The direct call to OLOptionsMenuDragDrop_Click with Nothing, False keeps working. That handler then runs both from that call and from a real click, so it must tolerate a Nothing Ctrl. The bodies I can see don't read Ctrl. The inbox handlers still check pIxtetro first. The unread ItemRemove and ItemChange handlers still exit unless the SaveUnread setting reads "true".

Now that ThisExplorer_Close actually fires, m_Closing gets set and the close logging runs. That cleanup path has effectively never run, so I want to read it for ordering problems, such as releasing fields that another handler may still touch during shutdown. ThisExplorer_Activate now runs on every activation. Its handle lookup stops once m_Hwnd is positive or after m_TryMax attempts, which keeps repeated activations cheap.

A test should pin a few things down. Each button click invokes its handler exactly once. Forwarding from OLMenuFileOpen_Click reaches the file-open path. Closing an explorer sets m_Closing. An ItemRemove on the unread collection does nothing when pIxtetro is false or SaveUnread is not "true". Replacing a WithEvents button or collection with a new instance moves the handler to the new object and leaves none on the old one.